When an order is sent or a payment is recorded, the staff identity stamped on it always comes from the register's signed-in user. It ignores the shift operator who is actually working the register. Orders and payments should credit the shift operator when one is set, so attribution is correct.

Two places in PosOrderController build the outgoing JSON. One is the ticket body with items, customer and discount. The other is the payment record with tipAmount, paymentMethod, reference, stationId and at. Both fill staffSub from `_services.Staff?.Invoke()?.Sub`, which is the register-level staff callback. On a shared station, the operator of the current shift can be someone other than the person whose sign-in the register holds, so both orders and payments get credited to the wrong person. The controller has a `_operator` field. I'm assuming it holds the current shift operator, but how it gets set still needs a look.

The fix is to prefer `_operator?.Sub` and fall back to the existing staff callback when there is no operator. I keep the fallback because registers without a shift operator should behave as they do today. If `_operator` is set but its Sub is null, the null-coalescing still falls through to the callback. A test should cover three cases: an operator present, no operator, and an operator with a null Sub.